The begin and end screens for handling a customer-service request each carry their own copy of two rules. The first loads the deal record for a request, or prepares a fresh one with the logged-in user as handler and recorder and the current time as start. The second decides whether the logged-in user may edit that record. The copies are already worded differently, and a future fix made to one screen could easily miss the other. Each rule should live in one place that both screens use, with behaviour unchanged.

Today the VMServiceDealBegin constructor loads objViewCustomerServiceDetail for the request. It then asks the server for the deal via DealCustomerService_GetByCustomerServiceID. If nothing comes back, it builds a new EntityDealCustomerService with the request ID, strDealPerson and strWriteDealPerson both set to the login user's real name, and dtmDealBeginTime set to DateTime.Now. Its IsEditDealEnable returns true for user ID -1, true when strWriteDealPerson equals the login user's real name, and false otherwise. VMServiceDealEnd repeats the same load-or-create block word for word. Its edit check is the same rule, with the name test and the false fallback collapsed into a single returned comparison. The logic is the same, but there are two texts to keep in sync.

I want one definition of each rule. VMServiceDealBegin already documents both, so I'll put two internal static helpers there. GetDealCustomerService takes the request ID and returns the loaded or newly prepared deal. CanEditDeal takes a deal and applies the edit rule. The begin constructor keeps loading the detail view itself and assigns the deal from the helper. IsEditDealEnable becomes a one-line call. VMServiceDealEnd's constructor and its IsEditDealEnable then call the same two helpers. The rest of the end constructor stays as it is, including the listSentence lookup.

I considered a shared base class, like the one being pulled out for the user-add and batch-edit screens. Here only one loaded entity and one property overlap. A base class would also impose a constructor order on both views. Static helpers leave both classes on ViewModelBase and keep the change small. Internal is enough because both views sit in the same namespace and probably the same assembly. The existing explanatory comments move onto the helpers, and I'll note that VMServiceDealEnd uses them as well.

For edge cases, the helper must still fill in the defaults only when the server returns null. An existing record must come back untouched, including its writer and begin time. The defaults read Gloabal.LoginUser and the clock when the view model is built, just as they do now. CanEditDeal receives whatever the view holds, and that is never null because the loader always returns an object. I keep the -1 check ahead of the name comparison so the order of evaluation is unchanged. The rule itself, including the comparison by real name that its comment describes, is carried over exactly.

A test should cover a missing deal and check the new entity's ID, both person fields set to the login real name, and a begin time that is set. It should check that an existing deal is returned unchanged. For CanEditDeal it should check that user -1 gets true, a matching writer name gets true, and any other name gets false. It should also check that the begin and end views report the same editability for the same record.